In the access control file list, adding a device checks for duplicates against, and stores it in, the general device list rather than the access-limit list the screen manages. That lets the same device be registered twice and leaves the displayed list out of sync. The add should use the access-limit list and refresh the display from it.

Right now the add handler in AccessControlFileList casts the target to a Bean and calls CDeviceUtility.IsDuplicate against m_DeviceList. After the edit dialog it stores the edited data in m_DeviceListHash under the bean's "Key", appends the bean to m_DeviceList and calls AddToDeviceList. This screen is about access-limited devices, so the duplicate check and the storage both point at the wrong collection. A device already in m_AccessLimitDeviceList is not flagged, and the new entry ends up in a list this view probably does not render from. I'll check against m_AccessLimitDeviceList, add to it, and call updateList to rebuild the display. I prefer that to pushing one row with AddToDeviceList, because rows pushed one by one can drift from the backing list.

The hash write stays as it is, so a later add with the same Key still replaces the entry. I still need to look at how updateList reads m_AccessLimitDeviceList and m_DeviceListHash together. The edit dialog now loads its fields from TargetData and writes HostAddress, RegistrationName, GroupName and AdministratorPassword back on OK. If the passwords do not match it sets DialogResult to None, so the add should not go through. Tests should cover three cases: adding a device already in the access-limit list shows the already-registered warning and adds nothing, a new device shows up after the refresh, and a password mismatch adds nothing.